The shop panel reaches into the image store and world state through short, opaque member names such as pz, exr and ewx. Nobody reading the drawing code can tell what these do without jumping to their definitions. Other screens already fetch images under a different, readable name, so the same operation goes by two names across the project. I want the shop panel, and the screens that share these helpers, to use one clear, descriptive name for each accessor. Drawing, weight and price totals, and the images on screen must stay exactly as they are.

Today ShopPanel draws almost everything through Painter.ImageStore.pz. That covers the "商店街" background behind the totals box, behind each cell, behind the detail area and behind the full repaints, plus the "枠特産品" frame. The goods icon is looked up by passing Painter.WorldState.ewx(que.RecordId) into pz as the image key. The total-weight pass starts by getting a ProfileCounters from Painter.WorldState.exr(Painter.CompanyState.igu). All of this works. The problem is that none of these names says what it returns, and MarketForm and MapView fetch images through GetImage, so the same image lookup has two spellings.

What I want is a single readable name for each of these members, applied consistently. The image fetch becomes GetBitmap everywhere, replacing both pz and GetImage. exr becomes GetCounters, which matches the ProfileCounters it hands back. ewx becomes FormatTurnCode. That last name is the least obvious, because its result is used here as an image key built from a record id. Before settling on it I need to confirm that it returns exactly the key string the old member did, so every icon still resolves.

I could add the new names as thin wrappers and leave pz, exr and ewx in place. I'd rather rename outright and update every caller. Keeping aliases would preserve the two-names problem I'm trying to remove, and the compiler will flag any call site I miss. The cost is that the change has to land across files together rather than piecemeal.

Every argument stays untouched: the keys, the source rectangles (20,55 at 200×60, 100×100 per cell, 0,0 at 56×56 for the frame, 50×50 for the icon, 20,300 at 200×150 for the detail area) and the GraphicsUnit.Pixel mode. So the pixels drawn should be identical. The OverlayColorOnGraphics darkening calls and the DrawText calls need no change. DrawDetail's behaviour with key -1 also doesn't change: it still repaints the background and skips the hover content. The counters object feeds the loop that sums weight and price for entries with a discard count above zero, and only the accessor name around it changes.

Other call sites need the same treatment. In VoyageMapView, pz and ewx are used for the "埠頭" and "海図" images and the offer icons. In MarketForm and MapView, GetImage is used for "商店街" and the "tc"/"tcmove" tiles. Several other cryptic world-state members are getting readable names at the same time, such as exj, euq and ety in the voyage map. I should search the whole project for any remaining references to the old names so nothing is left calling a member that no longer exists, including places I haven't opened yet.

For verification, the main point is that the project builds with the old names gone, which proves no caller was missed. Beyond that, I'd want a rendering check of the shop panel. The initial paint, a hover over a cell, clearing the detail with key -1, and the sell-all repaint should produce the same bitmap as before. The displayed total weight and price for a fixed set of entries should also match. Together these pin down that the renames changed no lookup key or counter source.